Several forms measure label text width the same way: each creates a Graphics from the form, measures, then disposes it by hand. This repeated three-step pattern is easy to get wrong, for example by forgetting the dispose. I want measuring text against a control to be one simple call, with identical results.

Here the progress bar is placed just right of lblMake's measured text. To get that width, the code calls this.CreateGraphics(), passes the result to UIManager.CalcWidth along with lblMake's text and font, and then calls g.Dispose(). The same create, measure and dispose sequence appears wherever other forms measure lnkFolder or lblSave. Each call site has to manage the Graphics lifetime itself. I would rather give UIManager a CalcWidth overload that takes a Control and handles creating and freeing the Graphics internally. I prefer that to wrapping every site in its own using block, because a using block at each site would still leave the lifetime handling copied across the forms.

I pass the form itself (this), not lblMake. The Graphics then still comes from the form, exactly as it does now, so the measured width should not change. The comment's ordering requirement also stays in place: LocalizeScreen must set lblMake.Text before this point, or the width is measured on an empty label. The other forms that measure lnkFolder and lblSave need the same one-line switch. A test should confirm that the progress bar still starts at the measured width plus 10 and fills the remaining width, as it does today.